When the deal animation moves the card stack to the show position, the stack's scale collapses to a tiny value each frame instead of growing toward its target size. Also, resetting the deal while it is running leaves the dealing coroutine going, so cards keep animating after the reset. Both should behave correctly.

In the loop that moves cardStack toward posShowCard, I compute scaleDeltaX and scaleDeltaY as the absolute difference between scaleDes and scaleCurrent, multiplied by scale. Then I assign those deltas directly as the new localScale. That sets the scale to the step size rather than moving it by a step, so the stack shrinks to a small value. The fix is to add each delta to scaleCurrent's matching component, keeping z at 1. The deltas come from Mathf.Abs, so this only grows the stack. That works if scaleDes is never smaller than scaleCurrent, which I should confirm. A test should check that the stack's scale rises steadily and ends near scaleDes.

In the cleanup routine, I destroy stackCardMe, clear mapUserCountCard and set ienumeratorDistributeCard to null. Nulling the field does not stop the coroutine, which keeps running against destroyed or cleared state. I need to call StopCoroutine on it first, guarded by a null check, since cleanup can run when no deal is in progress. A test should reset the deal partway through and confirm that no more cards are dealt.